The direct IP connection settings are not remembered between runs. These are the listening port, the address list, accepting incoming connections, the delay and its auto mode, late-note handling, velocity scale, and player-piano timing. Users must re-enter them every launch. They should persist with the other global settings, using sensible defaults.

GlobalSettings already holds saved fields such as gLocalFilter and gRemoteFilter. A loader goes through the fields, and any field with no saved value keeps its default. So the simplest route is to add public fields with initialisers. Those are gListeningPort defaulting to 1445, gIPAddresses as newline-separated ip:port with the most recent first, gAllowIPConnections true, gDelay 100 with gDelayAuto true, gLateAdjust as 0/1/2, gVelocityScale 100, and gPianoAdjust, gPiano500ms and gPianoChannel. That avoids a separate store. The port default should match the window's DefaultPort.

One catch is that the window's control handlers each write back the state of their whole group. Setting one radio or checkbox during restore would overwrite the others' saved values before they are read. I'll add a MemberwiseCopy that wraps MemberwiseClone, so the restore code can snapshot the settings first. A shallow copy is enough because every field is a value or an immutable string. Tests should check that a saved gListeningPort is used for listening, and that an unset field falls back to its default.